The InPost ShipX exporter in the label tool is out of step with the shared code it depends on. Its token/log folder is looked up under a dedicated InPost ShipX save location instead of the common printouts (Wydruki) location used elsewhere. Its calls into the ShipX list converter and the shipment-deletion API follow older calling conventions. Both the send path and the label-download path should log to the printouts location. Converting, editing and deleting shipments should keep working exactly as before, including the error text shown when a delete fails.

The exporter builds an InPostApiShipXService in two places: the main send routine and the routine that fetches a label by ShipX id. Both get their log/token folder from ParametryEtykietatora.Instance.GetMiejsceZapisu with MiejsceZapisu.InPostShipX. The related setup code is also moving to renamed settings: two RodzajUstawienia members get Etykietator-prefixed names, and MiejsceZapisu.Lokalny becomes Glowny. So I point ShipX logging at the general Wydruki location. That keeps the service's files with the other print output instead of in a carrier-specific folder. The switch has to happen at both call sites. If only one changes, sending logs to one place and label fetches to another.

The converter is the next issue. Every use of ListInPostShipXFullKonwerter creates a throwaway instance just to call Konwertuj. That happens once to turn the list into the form model, and once to turn the edited form back into a list, in both the first-edit branch and the fix-after-error branch. The converter holds no state the exporter relies on, so I call Konwertuj statically at all four sites. This probably goes together with the converter itself becoming static in the same change. I still need to confirm that no other caller keeps an instance.

For deletion, the exporter passes bleduUsunieciaListu by ref to api.UsunList inside the BrakListuCoDalej.UsunList case. The method only writes an error message back and never reads one in, so out fits its intent better. With out, the compiler makes UsunList assign the string on every path. The local's string.Empty initializer becomes redundant but does no harm. After a failed delete, the caller still gets a message to pass on. After a successful delete, the code still adds the "Usunięto list o identyfikatorze" entry and clears IdListuOperator, so the next send creates a fresh shipment rather than a second one. The comment above that block talks about "Popraw" while the branch is UsunList, so I rename it there to avoid misleading readers.

Some edge cases need a look. The Wydruki location has to resolve to an existing, writable path on installations that only configured the old ShipX location. I need to check whether ParametryEtykietatora handles that, or whether a migration or default is needed. Inside UsunList, every early return, such as an HTTP failure or an empty id, must now set the out value. Anything it leaves null could later be concatenated into the form's message. The rest of the exporter does not change: the conversion-error handler, the loop over czyOstatniTramsakcjaZakonczona, and the form view model arguments.

Tests should pin down four things. First, both the send path and PobierzEtykiete build the service with the path returned for MiejsceZapisu.Wydruki. Second, converting a list to the form model and back gives the same list through the static Konwertuj. Third, a failed UsunList gives the caller a non-null error string and leaves IdListuOperator alone. Fourth, a successful UsunList clears the id and records the deletion message in stanListu.Bledy.